The skin progress screen misbehaves in three ways. After a progress step, the counter does not settle on the new total. It jumps to the per-level figure and the stored progression resets to zero. The flag that lets the next level move on is cleared on every step, not only when a skin completes. When picking the next skin to collect, already-claimed skins can be offered or skipped wrongly. Progress should count up to the real total and persist, and the next offer should skip claimed skins.

In the count-up coroutine, the text interpolates from skinProgression toward newProgress using textChangeTime divided by the loop variable as the factor. That factor does not step cleanly toward the target. After the final wait, the text is overwritten with progressPerLevel and skinProgression is zeroed, so the number the player sees ends on the wrong value and the next step starts from nothing. I'll interpolate on the loop variable directly. I'll finish by showing newProgress and storing it in skinProgression, so later steps build on the real total. I should check that the loop bounds really run that variable from start to end.

In ProgressSkin, nextConditionCheck is reset unconditionally. I think it should only reset in the branch where the skin fills up and becomes claimable. Otherwise an ordinary partial step blocks the level from moving on.

SetNewSkinIndex starts from skinIndex rather than the next position on the list. Its skip loop wraps with 1 plus the remainder, which can never land on index 0 and shifts everything by one. I'll start from currentIndexOnList plus one, modulo GetTabCount, and wrap without the extra 1. I'll also advance currentIndexOnList for each skipped claimed skin, so the saved IndexOnList stays in step. If every skin is claimed, the loop would never exit, and that still needs a look. Tests should cover two cases. Marking a skin as claimed should make the reward text name the following skin. A progress step should end with the text at the new total and the next level able to proceed.